Several methods and property getters in the neurofeedback calculator assign a computed value to a local variable and then return that variable on the next line. This adds noise. Return the values directly so the code reads more cleanly, with no change in behaviour.

The filter factory method builds a SimpleFilterIIR from the settings at a sampling rate of CalculatorSettings.SamplingRate divided by SamplesPerChunk. It stores the result in a local called filter and then returns it. The channel and frequency averaging method does the same thing with a local called mean. It sums _bufferPower over freqMask and channelMask and divides by channelMask.Length and then by freqMask.Length. Neither local is used for anything else, so each one is a pure pass-through, the "assign then return" pattern that analyzers usually flag.

I will return the expressions directly. The argument order stays as it is, and so do the double cast and the division order. The comments about the chunk rate and about division order still apply, so they stay. Some other files in the project have the same pattern and are being cleaned up the same way. Nothing should change at runtime. It is enough for existing tests to keep passing, and a useful check is that the smoothing filter still gets the chunk-rate sampling frequency and the mean stays the same value for a known buffer.